When a proxy object is written back with a plain local change to its name, label, description or a nested property, and there is no conflict, the object stays marked as "no update". The change is then probably never applied. Any value that is actually being sent should mark the object as changed, not only values that conflict.

In this processor, the block for name, label and description calls ManageConflictForStandardProperty or ManageDescriptionConflict. Each call returns the value to send through an out parameter, plus a conflict flag. valueChanged is then OR-ed only with that conflict flag. The existing comment even says a local change without a conflict leaves the object at NoUpdate. The nested-property loop has the same problem. It receives pValueChanged and pConflict, but only pConflict reaches valueChanged, even though pValueChanged already drives its own branch just below. So a clean, non-conflicting edit never flips the object-level flag.

For the standard properties, I'll OR in the conflict flag together with whether the out value (name, label, description) is non-null. The intent is that null means nothing to send, though I still need to confirm that in the conflict helpers. For nested properties, I'll use pValueChanged in place of pConflict. That assumes a conflict that produces a value to write also sets pValueChanged, which I should check in the helper. Tests should cover four cases: an unconflicted name change marks the object updated; an untouched proxy, with null outs and no changed properties, stays at NoUpdate; a conflict alone still marks it changed for the three standard properties; and a nested property edit without a conflict marks it changed.